The point-type handling for coordinates uses bare numbers such as 1, 2, 4, 8, 16 and 2048 as bit flags. Readers cannot tell which point kind each bit means. The code should name these meanings, and stored values must not change.

When a control point is added, `AddToDB` ORs bit 1 into `tblCoordinateField.PointType`. When one is deleted, the code keeps the coordinate if `autoCoordDelete` is false or `dp.pointType & ~1` is non-zero. The element, intersection, intermediate, benchmark and cross-section reference managers repeat the same pattern with 4, 8, 16, 2 and 2048. Only comments say what each number means. I am giving each flag a shared named constant in a `PointTypeT` type and using it in the set and keep checks.

These must stay plain int constants. An enum would need casts in `ptype | …` and in `~`. Because the bit values stay the same, rows already in the database keep their meaning. In this file, the `&= ~1` clear after the keep check still uses the literal for now. Tests should check three things: adding sets bit 1 while keeping other bits; deleting a type-1 point with auto-delete on removes the coordinate; a type-3 point is kept as 2.